The report rows built for a chosen solution variant come out wrong. They are computed from the layers as they were read before the search, not with the layer heights that the variant found. The report should show results for the variant's heights, so the figures match the solution the user picked.

At present BuildReportRows takes a SolutionResult v but never uses its heights. It calls PavementUtilities.ExecuteWithLayers with `layers`, the set read before the search. As a result every variant's report shows the same pre-search calculation. Neither the error check nor `res` depends on the variant's heights at all. The fix is to run the calculation on `temp_layers`. First I rebuild each entry in that list as a new ConstructionLayer. Each keeps its Material, LayerType, Price and AgeFactor, but takes its height from v.LayerHeights[i].

I rebuild the entries rather than editing them in place, because ConstructionLayer is probably immutable or a struct. The loop relies on v.LayerHeights being at least as long as temp_layers and indexed in the same order, and I should confirm that. Each call overwrites the heights with the new variant's values, so earlier calls should not leak into later ones. Still, I need to check whether anything else reads temp_layers afterwards and expects its old state. The summary comment should now mention the variant heights. A test should build rows for two variants with different heights and check that the rows differ and match the heights of each variant.